Each character box in the character bar should play its new-checkpoint animation only when that Animo actually receives a new checkpoint. Today the "OnNewCheckpointReceived" parameter is held on in every frame, so the cue shows up all the time and tells the player nothing. The cue should mark real checkpoint arrivals only.

Right now the character box's per-frame update calls Animator.TrySetBool(Anim_OnNewCheckpointReceived, true) every frame. A comment there says the checkpoint trigger itself fires only from OnCheckpointModified. In practice the parameter is always true, so any animator transition keyed on it is permanently enabled and the checkpoint cue cannot tell a real event from an idle frame. I'll stop setting it from the per-frame update and let the checkpoint-modified path be the only place that raises it. The art's controller currently has the parameter blank, so TrySetBool probably does nothing there. That hides the bug in play but doesn't make the code correct.

I'll extend the character bar test. It hashes the parameter name into Anim_OnNewCheckpointReceived and gives the box's Animator a controller that declares the parameter. After running a frame, the parameter must read false. After calling AnimoSystem.Database.Checkpoints.Update with a new CheckpointData for that Animo, it must read true. The test needs the BrivoRo.Animo.Data import for CheckpointData.